Visualization results cannot yet sit in a workflow the way other data can. After a visualization runs, its result needs its own node in the graph and a correctly typed edge to it. It also needs a way to release its result while keeping its identity.

Today this data class wraps a visualization `Result` and offers factories such as `CreateNetworkInfo`. It has nothing the workflow needs. The new activity node hands its `VisualizationData` to `addData` as an `IData2`. The workflow model then probably asks that data for a node and an edge, and may later ask it to free memory. I still need to check which members the interface requires. So I'm adding `CreateDataNode`, which builds a visualization-specific data node from `this`, so it takes the id, type, image and type name. I'm also adding `CreateWorkflowEdge`, typed `DataType.Visualization`, and `Clear`.

I could return a plain `DataNode`, but a dedicated subclass keeps the visualization colouring in one place. `Clear` must null only `Result` and leave `Id` alone. The repository keys data by id, and the activity node takes that id from the workflow serial.

A test should check three things. The created node carries the data's id and type. The edge's `DataType` is Visualization. After `Clear`, `Result` is null while `Id` is unchanged.